The IBAN check-digit routine in the Rechnung business logic is hard to follow. Its working variables are called num, num2 and num3, so a reader has to trace the whole loop to see which one is the running remainder, which is the character's value and which is the decimal shift. Please give them meaningful names and keep the comments in line with them, so the routine can be reviewed and maintained safely. Behaviour must stay exactly the same.

The method moves the first four characters of the IBAN to the end and lowercases it. It then walks each character, mapping letters 'a'..'z' to 10..35 and digits to 0..9; any other character throws. A two-digit value shifts the running number by 100 and a single digit by 10, and the running value is reduced modulo 97 at each step. The IBAN is valid when the final value is 1. The logic is sound, but num, num2 and num3 say nothing about what they hold, and the comments refer to "num", which makes them harder to read too.

I only want to rename: num becomes remainder, num2 becomes charValue and num3 becomes shift. The comment that mentions num, including its worked example with 'b', needs to follow the new name. I am deliberately not restructuring anything. The ternary mapping, the 97 and 48 offsets and the final comparison stay exactly as they are, so the result for every input is unchanged. The names are locals, so nothing outside the method depends on them. Any existing tests for valid IBANs, invalid check digits and inputs that throw on stray characters should keep passing as they are.